This is a readability cleanup in the grid's percentage-split routine and in the money-mask key handler. A throwaway local obscures the split. A bare numeric code for Backspace hides which key is meant. Behaviour must stay exactly the same, so that future maintainers can read the intent without decoding magic numbers.

In the percentage split, `count` is just a copy of `RowCount` that gets passed to `decimal.Divide(100, count)`. The early return already guards `RowCount == 0`, so dividing by `RowCount` directly reads more clearly and changes nothing. The split still uses full decimal precision, so three rows each store 33.333…% while the display shows "33.33".

In the key handler, `e.KeyChar == 8` compares against the raw Backspace code, and the surrounding comment has to explain it. I'll compare against `(char)Keys.Back` instead; it is the same value and names the key. The `temp` variable only carries the text with its last character removed before appending " ", so I'll fold that into one assignment to `EditTextBox.Text`. The "0,00" guard and the later calls to `AjustaString(posicoes)` and `AjustaOutraColuna()` stay as they are. A test should confirm that Backspace still shifts the mask right and leaves "0,00" untouched, and that three rows still split to 33.33 on display.